When a restore from a zip archive whose file name ends in ".backup" fails, DbRestore deletes the input archive itself. It leaves the extracted dump behind. The user's original backup file should survive a failed restore. Only the temporary extracted dump should be cleaned up.

In the failure branch, DbRestore logs "Failed restoring" with the error. It then checks whether backupFileName has a ".backup" extension and deletes backupFileName if it does. That clean-up is meant for a dump that was extracted into the working folder. But when the input is a zip archive named something like "x_r.backup", the check matches the user's own archive, and the archive gets deleted. The extracted dump, which is restoreFile, stays on disk. The fix is to run both the extension check and the delete against restoreFile, the file actually handed to the restore. Then a plain .backup input is probably still removed as before, because restoreFile is likely the same path in that case. I should check how restoreFile is assigned for non-archive inputs.

The test builds a zip named with a ".backup" suffix. Inside it puts an entry "site.backup" whose content is not a valid dump. It runs DbRestore with -U, -P and -D and expects the exit code -4. It then asserts that the input archive still exists and that the extracted site.backup under _root is gone.